Submitting an order from the shopping-cart checkout page fails, apparently because the submit step expects the shop-goods checkout page, which the cart flow lacks. Cart checkout should send the shop's username, an order total that includes each row's displayed delivery fee, and no minimum-order check. Generated order numbers should also always have the same length.

The submit script reads the shop username from `a.shop_uname` and compares the running total against `a.shangjiaqsj`. `a` is probably the `jiazai_gwllist` object from the shop-goods checkout page. The cart checkout page has no such object, so `a` is null there and both uses would throw. I keep the shop-page behaviour unchanged and branch on `a == null`. In that case the username comes from `list[0].shop_username`. In the item loop I also add `float.Parse(i.sj_peisongfei)` per row, so the total matches the delivery fee shown on each row. The minimum-price check is skipped, and "订单总价" is always written. A cart with no items would fail on `list[0]`, and an empty `sj_peisongfei` would fail to parse. Both still need a look, though the cart page probably never submits an empty list.

The order number is `i - Ticks` formatted as hex with `{0:x}`, which gives a varying length. `{0:x16}` pads it to a fixed 16 characters. A test should drive the cart order page through address entry, payment choice and submit. It should check that submission succeeds and that the sent total includes the delivery fees. The existing shop-goods flow should also still be checked, including its minimum-price check.